In the selected-accounts balance calculation, the running total of room-charge entries (the YW-SR-FF-* codes) sits in a variable called `into`. The name says nothing about what it holds, which makes the method hard to read. Give it a meaningful name, consistent with the sibling balance method's naming, with no change in behaviour.

The overload of GetSelectedAccoutsBalance that takes a list of Accounts adds up `_money` for the room-charge codes into `into`. It rounds that sum to 2 places after each addition. It later adds the sum to totalXf to get zxf. Beside `totalXf` and the other named totals, `into` reads like a keyword or a direction, not a sum. The parameterless GetSelectedAccoutsBalance is also moving from ss1…ss24 to descriptive names, and there it calls the same bucket `totalFf`. I'll use that name so the two methods match.

This is a plain rename inside one method. The declaration, the two lines in the FF case that add and round, and the zxf sum all change together, and nothing else refers to the local. The rounding and null handling stay exactly as they are. I should check that no other local in this method is already called `totalFf`. For tests, the existing balance results for a list that mixes FF and XF entries should come out identical, including zxf.